Many getters and small methods across the codebase declare a local result variable, assign it once, and return it. This is noise that makes simple accessors hard to scan. They should return the value directly, with behaviour unchanged, so the code reads like idiomatic C#.

In this file three property getters each declare a local named Result, typed as the field's own type, assign the backing field to it, and return it. Those fields are umlElementAttribute, metaAttributeList and taggedValueList. The local adds nothing: there is no conversion, no side effect, and no branch between the assignment and the return. The same pattern shows up across the persistence query class, the undo handler and the region code, so I am treating this as one cleanup across those files rather than fixing a single spot.

I will collapse each getter to a single return of the field. The return type and the value returned stay the same, so callers see no difference. I am not converting these to expression-bodied members or auto-properties. Either would change more surface than needed, and an auto-property would touch the field declarations too. The only risk is a slip in editing, such as returning the wrong field. The existing tests plus a build should catch that, so no new test is needed beyond confirming each property still returns its field.